An object set to swing back and forth about x within a range that crosses 0° (for example 30° either way from its start) does not swing smoothly. Angles that are inside the allowed range get snapped to the minimum, so the object jumps across the range. Its rotation should stay continuous and reach both limits.

In Movement, the keepMinEulerAngles.keepX check has a second clause for a wrapped range, where maxEulerAngles.x is below minEulerAngles.x. It fires when localEulerAngles.x is above the minimum. But in a wrapped range, an angle above the minimum is allowed. Its distance test, x − max > x − min, reduces to min > max, which that clause already requires, so it filters nothing. The result is that any valid angle above min is forced back to min, and the swing jumps.

The fix is to clamp to min only when x is in the forbidden gap, meaning below min and above max, and closer to min than to max (x − max > min − x). The gap side nearer max should be left to the max clamp. I still need to check that the max clause uses the mirrored condition, so every gap angle goes to its nearer limit and the exact midpoint is handled once. A test should give a swing with turnAuto about x and maxEulerAnglesFromStart of 30. It should check that the signed angle never changes by more than a few degrees per frame, and that it goes below −25 and then above 25.